The time-distance form's print and preview code calls PrintHelper members named smethod_0 and smethod_1. These names say nothing about what the calls do, so the print code is hard to read and maintain. The calls should use descriptive names, and printing and preview should behave exactly as they do now.

In frmTimeDistance, the Print and Preview handlers follow one pattern. Each attaches OnPrintPage to App.Common.AppState.PrintDocument.PrintPage, calls into App.FileLoading.PrintHelper, and then detaches the handler with a fresh delegate. The Print path calls smethod_0 and the Preview path calls smethod_1. Nothing in those names tells a reader which one prints directly and which one opens a preview. The only clue is which handler each sits in. I'm giving the helper members descriptive names, PrintDirect and PrintPreview, and updating these two call sites to match.

This is a pure rename. The AddHandler/RemoveHandler bracketing stays untouched, and so does the order of calls. The rename has to happen in PrintHelper itself, and any other forms that call smethod_0 or smethod_1 probably need the same update. I still need to search the project for every caller. A build that compiles cleanly is the main check. A quick manual print and preview from this form should confirm the mapping did not get swapped.